Some methods in the lucky roulette gift model use vague parameter names. `getRewardIndexById` and `AddLog` take a `num` that is really the quantity of goods, and `UpdateLog` takes a plain `list`. At call sites and in tooltips these read poorly, and `num` looks like a count or index. The names should say what each value is, with no change in behaviour.

In `getRewardIndexById`, the `num` parameter is compared against `pvo.reward[i].val`, the quantity paired with a goods key. The search runs from the end and returns -1 when nothing matches. In `AddLog`, `num` ends up in `RouletteRewardLogVO.num`, again a quantity. In `UpdateLog`, `list` holds `PLuckyRouletteLog` entries stored in `dicLog` under the given id. I am renaming the parameters to `amount` and `logs`. That is a purely local change: the comparison, the trimming before the add, and the `DataUpdateWithParam(5)` call all stay as they are.

I could also rename the `num` field on `RouletteRewardLogVO` so the two names match. That field probably has readers elsewhere, though, so I'm leaving it and keeping the change inside the parameter lists. Positional callers are unaffected. Any caller that uses named arguments such as `num:` or `list:` would stop compiling, so I still need to search the project for those. Since behaviour doesn't change, no new test is needed. An existing check that `getRewardIndexById` returns the highest matching index, or -1 when nothing matches, should keep passing.